On a first run, when the crash recovery file is missing or contains only "null", the startup health data is returned but not stored for later retrieval. A later call to TakePreloaded then finds nothing. Every load path should make its result available that way, first runs included.

The loader in StartupHealthData returns early in two first-run cases: when the file at filePath does not exist, and when the JSON deserializes to a null dict. Both return a fresh StartupHealthData with IsFirstRun set, but neither assigns it to PreloadedInstance. Only the main path, the one that builds the result with LastKnownGoodSettingsJson, sets PreloadedInstance. The comment there even records this gap. So on a first run, code that relies on TakePreloaded probably gets nothing, or whatever an earlier call left behind, and has to fall back to loading again.

My fix is to assign PreloadedInstance in both early branches before returning. I am keeping the early returns rather than restructuring into one exit point, because that keeps the change small. The case of a file that lacks the ValidState key is also described as a first run. Which branch handles it still needs a look to confirm it stores the result too. I will update the comment to say that every path stores the result.

Tests should cover a missing file and a file containing "null". In each case TakePreloaded should return an instance with IsFirstRun true.